The insert form for invoices has two problems. Clicking "wstaw" a second time, or pressing Enter again, inserts the invoice again and shifts the ids. Loading an invoice whose stored date is later than now makes the date picker throw. The form should insert exactly once and should accept future-dated invoices.

Today wstawBT_Click runs fenletec.ExNonQuery(ka.Save(oi)) and then oi.Save(), and it leaves wstawBT enabled. A second click, or Enter acting as the accept button, runs the whole insert again. That shifts the ids and creates a duplicate row. The simplest guard is to disable wstawBT at the end of the handler. The lookup path re-enables it when an invoice is found, so a fresh lookup still allows one insert. When the invoice row is loaded, the code sets MinDate, then MaxDate = DateTime.Now, then Value from data_faktury. The existing comment already admits that a stored date later than now would throw.

I'll convert data_faktury once and set MaxDate to the later of that date and now. That keeps the "no later than today" limit for normal dates and still accepts future ones. I'm not removing MaxDate entirely, because that would drop the cap for ordinary use. The test should click wstawBT twice on the shown form and assert that the invoice numbers list holds the new number only once.